On Linux the help and the shipped reference documents cannot be opened from the menus. Hilfe relies on a help viewer that Mono does not provide. The two "Fachliche Infos" entries under Materialcenter and the Leitfäden entry build their file paths with Windows backslashes, so the desktop's opener gets a path that names no real file. The Fachliche Infos paths also only work if the configured form path happens to end in a backslash. All three should open the shipped file in the desktop's default application, with no error box, and tests should guard this.

Today the Hilfe handler joins the application help path and the help file name and passes the result to Help.ShowHelp. Under Mono that viewer is not available, so on Linux nothing useful happens. The Fachliche Infos handler takes the file name from the menu item's Tag and glues it onto the form path plus a literal `Fachinformationen\`. A comment there admits this only works if the configured path ends in a backslash. The Leitfäden handler hands shellStart the form path plus `Fachinformationen\\Leitfaden_VorsorgePLANER_110520.pdf`. Both paths go to xdg-open as they are. Mono's own file APIs can map backslashes when MONO_IOMAP is set, but the external opener cannot, so it is asked for a file that does not exist.

For the documents I will build the paths with Path.Combine from the form path, "Fachinformationen" and the file name. That drops the backslash and the trailing-separator assumption in one step, and on Windows it still gives the same kind of path. A string replace of backslashes before calling the opener would also work, but it would hide the real fault and leave the separator assumption in place. For help I will branch on PlatformID.Unix and hand the help file to ExternProzessStarter.openFile. The desktop then chooses a viewer for the .chm, and Windows keeps Help.ShowHelp untouched. The help path is still built by plain concatenation of getApplicationHelpPath and getFilenameHilfe. I will leave that alone, but the test should confirm the result names an existing file.

The test class already has one test that puts a fake xdg-open first in PATH. The fake appends its argument to a log, the test polls that log, and PATH is restored in a finally block. Two new tests need the same setup, so I will move it into a helper. The helper takes the expected number of starts and an action. It runs the action, then polls up to 50 times at 100 ms until the log has that many lines, and returns the lines. If nothing arrived it returns an empty array, so a missing start shows up as a clear assertion failure instead of a FileNotFoundException. Each call gets its own folder with a Guid in its name, so a log left from an earlier call in the same data folder cannot add to the count. The existing links-and-documents test then shrinks to a call with a count of two.

The help test clicks hilfeToolStripMenuItem_Click through the existing Aufruf helper. It expects exactly one start, naming an existing file that ends in Hilfe.chm, and no message boxes, checked through the dialoge capture.

The Fachliche Infos items are not reachable by a handler name with the file in it, because the handler reads the Tag. So the test walks the menu. It casts the view to MainFrame and takes menuStrip1 item 5 as Materialcenter and its drop-down item 1, and checks that item's text is "Fachliche Infos" so a reordered menu fails clearly. It then clicks both sub-items and calls leitfaedenToolStripMenuItem_Click. Three starts are expected. Each must be an existing file, contain no backslash and end in .pdf, and one must end in the Leitfaden file name. No dialogs may appear. The Leitfäden handler catches exceptions, and it probably shows a box when it does, so the empty-dialogs check also covers that path.

One edge case remains. The wait is bounded, so a slow machine could in principle return fewer lines than expected. Asserting the exact count makes such a case fail visibly rather than pass by accident.